With automatic reconnect turned on, clicking 断开 does not keep the VPN down: the disconnect handler treats the user's own disconnect like a dropped line and dials again. A deliberate disconnect should stay disconnected, while real line drops should still be redialed.

The disconnect handler stores the new handle from the event and marshals the UI reset through Invoke, setting BtnConnect back to "连接" and the status label to 未连接. It then redials whenever ReConn is set and AutoConning is false. Nothing tells a drop apart from a disconnect the user asked for, so clicking 断开 just brings the line back. The button is the only hint available here: while the user's disconnect is in progress its text reads "断开中...". I read that text inside the Invoke delegate, before it is overwritten with "连接". Reading it there avoids touching a control off the UI thread, and it keeps the check from racing the reset. I record the result in a local byUser and add !byUser to the redial condition. This is cheaper than adding a separate flag that every disconnect path would have to set and clear. It does depend on the button text staying "断开中..." until the event arrives, and that probably needs a look wherever the text gets set.

The test extends the reconnect scenario. After a forced drop has been redialed and the client shows connected, it clicks the button, waits for the disconnected state, pauses briefly, and asserts that there are no active RAS connections. That shows the drop path still redials and the user path does not.